The test harness's SoundManager prefab lacks the ambient clips and the second music track that the real prefab's Inspector holds. Because of this, several menu tests each patch clips in by hand after start. The prefab should carry these clips itself so every test starts with a realistic SoundManager.

Right now the StartScenes setup builds the SoundManager prefab with three AudioSources. It assigns a single one-clip array to musicTrack, startGetaway, duringGetaway and endGetaway all at once. It never sets ambientStart or ambientCops. The menu tests make up for this with a Clips() helper that fills in ambientStart, ambientCops and a two-clip musicTrack on the live instance after Play.Start(). That only helps the tests that remember to call it, and it runs after startup has already used the prefab as it was.

I'll set those values on the prefab itself: both ambient clips, a two-entry musicTrack, and the shared one-clip array kept for the three getaway fields. Then the helper and its calls in MenuTests can go.

musicTrack has to split off from the shared assignment. Otherwise it would alias the getaway arrays at the wrong length. The sound and HUD tests should still pass without calling Clips().